When this skill effect looks up effects of a given type on its owner, the removal and bonus branch never runs. The effect data it depends on is declared but never filled in. The effect data passed in at construction should be kept so that marked effects get removed and the bonus applies as intended.

Right now the constructor gets `_data` and reads its JSON through `data.jsonObject`, but the `effectData` field is never assigned from it. Later, when `effectType > 0`, the code fetches `mark` from `owner.GetEffectByType(effectType)`. It then guards the loop with `mark.Count > 0 && effectData != null`. Because `effectData` stays null, that condition always fails. The removal and bonus path is dead even when matching effects are present. The existing comment says as much.

The simplest fix is to set `effectData = _data` at the start of the constructor, before the JSON is parsed. That way it is set even if the function returns early when `effectJson` is null. I'll leave the null check in the guard, since `_data` itself could probably be null. I'll reword the comment to say where the value now comes from. A test should build this effect with valid data and an owner carrying marked effects of `effectType`. It should then check that those effects are removed and the bonus applies. A case with no marks should leave everything unchanged.